In the first tutorial, the tap-ring pulse in clickMonsterNew1 and clickMonsterNew2 passes its easing under a misspelled key, "easetye". As a result, the grow half of each pulse does not get the linear easing that the shrink half gets. Both halves of the pulse should ease the same way, so the ring's grow-and-shrink animation looks even and matches the other tutorials.

Each pulse is made of two iTween.ScaleTo calls on tapRing1 or tapRing2. The first grows the ring to 1.15 over 0.2 s with no delay. The second shrinks it to 0.95 over 0.2 s starting at 0.2 s. The shrink passes "easetype", "linear", but the grow passes "easetye". iTween probably ignores a key it doesn't recognise, so the grow falls back to the library's default easing rather than linear. Nothing errors, which is why this went unnoticed. The cause is only the spelling of the key.

The fix is to spell the key "easetype" in both grow calls. I'll leave the values, timings and the following MoveTo and ColorTo calls as they are. I could remove the easing argument altogether, but that would make the two halves differ on purpose, and the intent here is clearly linear. The same typo appears in the other tutorial scripts, PlayTutorial and PlayTutorial2, so it's worth fixing there at the same time. There is little to test automatically. A visual check should confirm that the first half of the pulse now scales at a constant rate, like the second half.